Two commands in the Gruppenansicht's list row menu do not behave like their counterparts elsewhere. "Literatureintrag hinzufügen (Beobachtung)" should link the selected observation to the chosen literature, as the Liste's same command does. Today it writes the choice into the observation's free-text Quelle field, so no literature link appears. "Spaltenkonfiguration" should show a ticked column in the list once the dialog is confirmed. The choice should also still apply when a group list is opened again, for example after a restart. Both gaps make the group view unreliable for recording sources and for working with the columns users need.

The literature path in Gruppenbeobachtung loops over the references picked in the search dialog. It skips blank entries and normalises each GUID with FormatGUID_Std. It then calls BeobachtungenEditDaten.SaveData with clsEnums.eEditDataField.Quelle. That treats the literature's GUID as free text for the Quelle column, so nothing reaches tblLiteraturMapping. The fix is narrow: save through eEditDataField.LiteraturMapping instead. The blank-skipping and the GUID normalisation stay as they are, and the comment should say "literature link" instead of "Quellenangabe". I am not copying the Liste's command code into the group control. Going through the existing edit-data field keeps the save on the same path as the other per-field saves, and it covers every record in GUIDs_Daten at once.

For the column configuration, the control has a _ColSelection dialog and already sends its menu click through Menu_Clicked with eMenuConstants.SelectColumns. As far as I can tell, nothing reacts when the user confirms the dialog, so the grid keeps its old visible columns. I plan to handle _ColSelection.ApplyButtonClick and pass _ColSelection.CheckedItems(False) to GridGroupingControl.SetVisibleColumns. Whether the OK button raises that event, and whether the setting is written to the registry under "UserControls.Gruppenbeobachtung" / "Columns", still needs a check in the dialog and the grid code. The test pins down the visible outcome either way.

One earlier test builds the same fixture: a new group, a place GUID, WriteDataToBeobachtung, one Amphibien_Reptilien observation with species 1001 added through frmEditGruppenbeobachtung, then RefreshList and the single row selected. The Korrektureintrag test already has this inline, and both new tests need it too. So I am moving it into a shared OneObservation helper that returns the Gruppenbeobachtung, and the Korrektureintrag test will call it. The literature command may sit in a submenu of the row menu, so the tests need a second helper, ListMenuItem. It looks through the top-level ToolStripMenuItems and their DropDownItems for a given text.

The literature test inserts one tblLiteratur row with ID 1, a fresh GUID, a title and an author. It opens the command and drives frmListSearch: it reads the non-public DataGridView property through reflection, selects row 0 and calls OKButtonClick. Then one query checks two things. The mapping count for that observation and literature must be 1, and the observation's Quelle must be empty (COALESCE handles NULL). The expected result is "1/". The second half matters. A fix that writes to both places would still leave the old wrong behaviour in place.

The column test first asserts that "Ringnummer" is not visible. It then ticks that row's "Sichtbar" cell in frmColumnSelection, confirms, and asserts the column is visible. A freshly constructed Gruppenbeobachtung for the same GUID_Group must also show it after RefreshList. That stands in for a restart and proves the choice is persisted, not only applied in memory.

That persistence touches the user's registry, so the test reads the setting first with Chr(0) as a sentinel. In Finally it deletes the setting if it was absent and restores the old value otherwise. This keeps later runs independent of this one. Both tests set the culture to de-DE because they look up menu items by their German texts. They restore the culture and close and dispose the main form in Finally, the same pattern the existing test uses.